When the fiscal data form is sent and a selection no longer matches what is loaded, it fails badly. This happens when the postal code finds no neighbourhoods, or when the regimes for the other person type never arrive. The neighbourhood position then goes out of range and the send throws instead of telling the user. An empty regime or CFDI list is not flagged either. The form should treat any selection that points outside its current list as missing. It should mark the field and show the usual "check your data" alert instead of crashing or sending.

Today `regimen` and `CFDI` are ints, and their text goes straight to `_validator.VoidValidator`. A number's text is never empty, so `RegimenFiscalValid` and `UsoCFDIValid` essentially never report an error. This holds even when `regimenFiscal` or `usosCFDI` is empty. The else branch then indexes the three current lists with those positions to build `DireccionFiscalActualiza`, and the comment there already admits the risk. `coloniaSelected` 2 with two neighbourhoods loaded throws at that point rather than reaching any alert. The cause is that a position is never compared against the size of the list it indexes.

For regimen and CFDI, I want the existing field errors to light up, so I will keep going through `VoidValidator`. When the position is outside 0 up to its list's `Count`, I will pass an empty string, which the validator already rejects with its field name. That is less intrusive than adding a new validator method. The neighbourhood has no `*Valid` property here, so I will add the range check on `coloniaSelected` against `colonias.Count` directly to the error condition. That way it falls into the same branch that clears `IsBusy` and alerts. I will then update the else-branch comment, since every index is now known to be in range. Negative positions, which pickers usually report when nothing is selected, are covered by the lower bound.

A test should load a valid form, then switch to a postal code that yields no neighbourhoods and send. It should see the "Verifica los datos" alert. It should also make the regime lookup fail, so that `regimenFiscal` is empty, send again, and check for a second alert with `RegimenFiscalValid.HasError` set.